The R4 option updater no longer builds against the current OptionManagement library. Its return codes and types come from stale namespaces and names, so calls like `ApplyCache` are checked against a success value that no longer exists. It needs to build and behave the same against the current library.

This file compares the result of `optionManagerData.ApplyCache()` against `Return.sec_success`, and it has no `using` for the OptionManagement namespace. Sibling files are moving to `OptionManagement` and comparing against `Return.retSuccess` in place of older names such as `RETURN_OK` and `RET_NORMAL`. So the cause is probably a library rename that left the updater behind. I'll import `OptionManagement` and switch the check to `retSuccess`. That keeps the existing `//lint !e641` suppression and the failure path as they are: `bresult` set to false and the write-error log line. Defining local aliases for the old names would hide the mismatch rather than fix it.

The local install-kind enum also needs an `OVER_WRITING` member after `CentralSystem`. Callers probably pass that mode now, and I still need to check where it is read. The ref-to-out signature changes elsewhere in the library may affect other call sites in this file too, so those need a look. A test should confirm that a successful `ApplyCache` leaves `bresult` true and that a non-success return sets it false and logs the error.